The promotions and options test leaves gaps. In the options screen, only the "partidas" push switch is exercised. The "promoções" and "ligas" switches are never checked for saving the right setting, tagging OneSignal and showing the right message, nor is it checked that a switch leaves the other categories alone. On the promotions side, nothing covers the info popup of a promotion that has not started yet (name, address, when it runs), or that closing it reloads the list from the first page. I want both covered so regressions there get caught.

Right now, after the test checks the "Chopp no intervalo" cell (promotion 12, with its date text and `status[2]` active), it scrolls the list back to position 0. It then waits for the cell of promotion 2 and opens that popup. The info popup reached through `_MostraInfoPopup` is never opened. The assertion that closing the popup hides it sits later, after the "Porção grátis" checks, followed by a wait for the list to come back with 10 entries.

I want to open the popup straight from the chopp cell, since it is already in hand. I'll call `_MostraInfoPopup` and assert on `popupInfo`: `nome` and `endereco` are "Chopp no intervalo" and "Rua da Defesa, 1". `quando` reads "Dia <start>, a partir de 15:00h\naté dia <end>, 18:00h", built with `DiaMes` over `Loja.PromocaoPorId(12)`. Then I close the info popup and the promotion popup and assert the popup is inactive. The inactive check moves here from its later spot, so the later close only waits for the refreshed list. After that I wait until `StaticData.listaBares` has 10 items and a cell with id 2 exists. Closing reloads from page 1, so the manual scroll to 0 is no longer needed, and promotion 2 can be opened directly from the reloaded list. The comment on the later close then only talks about the 30 s refresh.

For the push categories, the current block toggles `togglePartidas` off and on. It asserts the exact message "Você NÃO receberá push de partidas", the user flags, and the OneSignal "partidas" tag. Copying that block twice more would triple it, so I'll loop over the three entries of `categorias`, setting each off and then on. Parallel arrays hold the OneSignal tag names ("partidas", "promocoes", "ligas") and getters for `PushPartida`, `PushPromocao` and `PushLiga`. For the message I'll check that it contains "receberá push de " plus a short word per category, with "promo" for promotions. That avoids pinning the exact accented wording of each message. Separately, "NÃO" must appear exactly when the switch is off, which keeps the negative case covered for every category.

Several things need a look. The order of `categorias` must be partidas, promoções, ligas, or the parallel arrays go out of step; I'll check where the array is built. The file must already import `System`, or the `Func<bool>` array won't compile. Each switch must also set `op.aguarde` before the test's wait runs, because the loop relies on `Esperar(() => !op.aguarde)` after each change.

After each category finishes its off/on cycle, I'll assert that all three saved flags are true. That pins down that a switch saves only its own setting and that turning it back on restores it. A wrong field written by one toggle would show up there. I'll also keep the existing check right before this block, that all switches start on and interactable. The loop depends on that starting state.

Nothing outside the test changes. The test should pin the info popup text of an upcoming promotion and the list reload on close. For each category it should pin the saved flag, the OneSignal tag value, the message wording and the presence of "NÃO", in both directions.